The fit/fill sizing helper uses a misspelled local, "aspectRation", in its ratio calculation, and it casts width and height to float even though they already are float. This makes the code harder to read and search. It should be tidied up without changing any computed sizes.

The helper works out the ratio of the source width to height. It compares that ratio with the container's maxWidth / maxHeight. Then it clamps one side and derives the other, either to fit or to fill. The local is spelled "aspectRation" in the declaration, the comparison and both derivations, so I rename every use to aspectRatio. Missing one would break the build, which works in my favour. The (float) casts do nothing. clientWidth is declared with var from width, and later takes aspectRatio * clientHeight, so width must already be float. The container ratio is already computed as maxWidth / maxHeight with no casts, so this makes the two lines match.

There is no change in behaviour. The division is still floating-point, and a zero height still gives the same result as before. I am leaving the fit/fill condition and its comment alone. A test should check that wide and tall sources produce the same sizes as before, in both fit and fill modes.